The IMAP mail helper code in Priveren.Web.Mail uses names that misdescribe what they hold or do. A method called GetAttachments only answers yes or no about whether a message has attachments. A variable called sequenceNumber holds a comma-separated message set. The fetch argument is called encodedPart, and a few similar names in the sibling mailbox code are also wrong. Readers get misled about how the IMAP commands are built. I want names that match what each thing is, with no change in behaviour.

In the paging loop of this helper, a string named sequenceNumber collects several entries of arrSeqNumbers joined by commas, then goes to client.Fetch. In IMAP terms that argument is a message set, not a single sequence number, so I'll call it messageSet. GetAttachments returns a bool (hasAttach) after looking at the body structure. Its name suggests it returns attachment data, so it becomes HasAttachments, and the summary comment changes to match. In the part-fetch method, encodedPart is really the fetch item "(BODY[...])" passed to UidFetch, nothing encoded, so it becomes fetchItem. I'll keep sequencenumber there, since it is a single value passed to UidFetch.

HasAttachments is internal, so every caller in the assembly has to move with it. The message class that sets _hasAttachments calls helper.GetAttachments, and I'll update it. I'll still search the project for any other call sites. In the mailbox class I'm fixing names in the same way. In UpdateMessage, the parameter name is really the store data item, such as a "-FLAGS" style prefix, which is why it is tested with StartsWith("-"), so it becomes storeItem. lastUidl holds LastUidl + 1, which is UIDNEXT, so it becomes uidNext. The response loop index seqNum is just a response position, so it becomes i. usedBytes holds GetCharCount's result, so it becomes charCount.

UpdateMessage is public, so renaming its parameter only matters to callers that use named arguments. I should check for those. None of this should change the strings sent to the server or the values written to the DataTables. A test should confirm that the Fetch and UidFetch command text and the Attachments column come out the same before and after.